The zoom-follow code holds the candidate zoom rectangle in a local named `temp`. That name says nothing about what the value is. The same vague name shows up in several other places in the recorder. Give these locals names that say what they hold, so the code is easier to read and maintain, and keep the behaviour exactly as it is.

After clamping `offsetLocation` so the zoom window stays inside `recRegion`, the method builds a `Rectangle` from `offsetLocation` and `zoomSize` and stores it in `temp`. It compares that with the current `zoomRect`. Only if they differ does it assign it, call `ZoomChangeRegion`, and call `UpdateWindowShow`. Nothing is wrong with the logic. The name `temp` just hides that this is the proposed new zoom rectangle, so readers have to work out what the comparison means.

I'll rename the local to `newZoomRect` and keep it as a local rather than writing straight to `zoomRect`. The compare-before-assign step is what stops redundant recorder and overlay updates, so it has to stay. The local's scope is the whole change, and nothing outside the method refers to it. I'm doing the same pass in the delete, window-list and watermark-measuring code, where `temp` also hides meaning. Each of those is a pure rename, so existing behaviour checks are enough. A test could confirm that an unchanged rectangle still does not trigger `ZoomChangeRegion`.